When an item is picked from the masters list onto a row of the voucher's item grid, the row gets its units and conversion details but no price. The user has to type the rate by hand, even though the item master already holds sale and purchase prices. The row should instead take the master's price: the purchase price on purchase-type vouchers, the sale price otherwise, matching the row's chosen unit.

Today the item-pick routine fills the conversion factors, the conversion-type captions and the row's unit. For the unit, it checks whether InventryVchtype is in the purchase-type list and, if so, uses DefUnitPur, otherwise DefUnitSale. Then it calls GridColEnter_Item_Task and clears ItmFromListMasters, and it never touches the list-price cells. I'll add a helper and call it on tmpR1 after the unit is set and before GridColEnter_Item_Task, so the price matches the unit already on the row. The helper decides purchase or sale with the same type list, so both choices agree. It fills the main, alt and sub list prices and sets the all-unit price and the rate per unit to the price for the row's unit.

If the master leaves the alt price at 0, I'll derive it from the main price through AltConFact, and a 0 sub price from the alt price through SubConFact. A zero conversion factor would need a look. While doing this I'll change the type-list array from Integer to Long. I haven't confirmed what type InventryVchtype is, so I want both places to build the same kind of array. A test should check the sale and purchase branches, the derivation of a zero alt/sub price, and that the rate follows the default unit.